The safety setup view model no longer builds against the parameter status values the project now uses. Its helpers that fetch safety, input-selector, output-selector and diagnostic parameters check for a "success" status. The status set now calls the usable state `Valid`, alongside `Disabled`, `Hidden` and `Unvalidated`. These helpers need to compare against that usable state again. Their behaviour must not change: a parameter that is missing, or not in the usable state, must still stop setup with the existing "does not exist" error.

Five helpers in this view model work the same way. Each asks `_mainViewModel.ParameterFactory` to generate a parameter by name: `GenerateSafetyParameter`, `GenerateInputSelectorParameter` (one call with `this` as context, one with `null`), `GenerateOutputSelectorParameter` or `GenerateDiagnosticParameter`. Each then throws `InvalidProgramException("Parameter " + name + " does not exist")` if the result is null or its `ParameterValidState` differs from `UiValidStatus.Success`. Any state other than that single good one counts as absent.

The status names are being settled across the parameter code. The encoder check now yields `Valid` where it used to yield `Enabled`. The base parameter class sets `Hidden` instead of `Hide`, and `Unvalidated` instead of `DontLoad`. The good state therefore has one name now, `Valid`, and `Success` is probably no longer a member. I could map the old name to a new one with an alias member on the enum. That would leave two spellings for the same state, which is the confusion this rename removes. The plain fix is to compare against `UiValidStatus.Valid` in all five guards.

The meaning of each guard stays the same. A null parameter still throws. So does a parameter in `Disabled`, `Hidden` or `Unvalidated`, because the comparison is still "not equal to the good state". I should check that nothing in the factory still produces the old good state under a different name before these checks run. If it did, every lookup would start throwing. The same naming clean-up reaches other result types too: `InitialiseAccessResult` and `CommandResult` checks elsewhere compare against `NoErrors` instead of `Success`. Any other comparisons against the old `UiValidStatus` names probably need the same update for the build to go through.

A test should generate each kind of parameter for a name that exists and is visible, and expect it back without an exception. It should also try a name that does not exist, and a parameter whose state is `Hidden` or `Disabled`, and expect `InvalidProgramException` in both cases. The input-selector path with a null context should be covered as well.